The test classes name their tests and headers after job codes: C1–C10 for the career tests, with two tests both labelled C7, plus I1–I7, R1–R8 and M1–M9. The career header also refers to a menu test as "M8". These codes come from an outside numbering that nobody reading or running the tests can see. They already disagree with themselves, and they make the test list harder to read. The tests and the header comments should be named only for the behaviour they check, so that each name reads on its own and no code needs to be kept in step.

Today every [Fact] in the career tests starts with a job code and an underscore, such as C1_ArrivalSpawnsTheKartPlaysTheCutsceneThenShowsTheCareer. The header comment opens with "Jobs C1–C10" and explains `chinf` by pointing at "M8", which is the menu test that starts a career. The item, race and menu test classes follow the same pattern with I, R and M codes. The rest of each name already describes what the test drives and asserts, for example PeterSellsOnlyWhatTheMoneyPaysFor. So the code adds nothing that a reader needs.

The trouble is that the codes act as a second index that has to be maintained by hand, and it has already drifted. Both PeterSellsOnlyWhatTheMoneyPaysFor and InTheLastWorldPeterSellsTheFlashdriveAndReleasesRico carry C7, while the header still claims ten jobs. The "M8" in the career header only makes sense to someone who knows that numbering and then finds the matching menu test. Renumbering the C tests to fix the duplicate would keep the same fragility and would push every later code up by one. Dropping the prefixes removes the problem at its source. The descriptive part of each name stays exactly as it is, so nobody has to relearn what a test is called apart from the prefix.

For the career file I strip the prefix from all eleven tests. In the header, "Jobs C1–C10 from a career" becomes "From a career". The parenthesis loses its "M8: " but still lists `chinf` and the other prefs the menu saves, so the note about which saved state the tests start from survives. I do the same in the other test classes. The item header becomes "On the example's track scenes". The race header becomes "Races on the example's track scenes", because dropping "Jobs R1–R8" alone would leave the sentence without a subject. The menu header becomes "The menu hub (scene Main)". Each method there loses only its I, R or M prefix. Helpers like Career, Join, Portal and Info keep their names, and no test body changes.

Before doing this I check that stripping the prefixes causes no collisions within a class. The two C7 tests are the obvious case, and their remaining names differ, as do all the others. None of the new names starts with a digit, so they are all still legal C# identifiers.

Renaming tests changes their fully qualified names. Anything that selects tests by name therefore probably needs a look, including run filters in scripts, CI configuration, or notes that cite a test as "C3" or "M8". Other files change alongside these, and I still need to search the project for the old codes so that no stale reference is left pointing at a name that no longer exists. The Host command strings, the scene names and the PlayerPrefs keys are untouched, so the runtime behaviour of each test does not move.

No new assertion is needed, because the change is purely about naming. What I want to confirm is that the test runner discovers the same number of facts in each class as before, now under the descriptive names. The career class should show eleven, the item class seven, the race class eight and the menu class nine. They should pass or fail exactly as they did, and no name in the listing should carry a job code any more.